Grabbing a thumbnail frame from a video leaves the media player open. An audio-only file with no video track makes it fail or produce no picture. Failure detection relies on a retry counter. The wanted result is that the player is always released and audio-only files give a blank picture of the requested size.

Right now the thumbnail method polls until the media opens and then decides on failure by checking whether count has reached 10. That ties the error to the loop limit and not to whether the media actually opened. A better test is the MediaOpened flag, so I'll throw when it is false. In both the failure path and the success path the MediaPlayer is never closed, which probably holds a file handle and native resources for every thumbnail. So I close mplayer just before throwing, and again after the frozen BitmapFrame is created. The frame is frozen and rendered by then, so closing the player does not affect the returned image.

For audio-only media the natural video width and height are zero. GetRenderTargetBitmap then scales by those values and gives nonsense or a zero-sized bitmap. I'd rather return an empty Pbgra32 RenderTargetBitmap at the requested width and height than special-case this in the caller. Tests should check that an audio file yields a bitmap of the asked size and that an unopenable file still throws "Video could not be opened".